Exporting an expense as a PDF (saving or sending it) misbehaves when the server does not return the PDF. The app goes ahead and tries to copy whatever body came back into a file and passes it to the save or send step. The call also blocks while waiting for the response. A failed fetch should instead tell the user the PDF could not be obtained, clear the busy state, and create no file.

Today GetPdfStreamAsync builds the relative Expenses/{Id}/Pdf URI and calls client.SendAsync(requestMessage).Result. That blocks the calling thread inside an async method. It also never checks the status code, so an error response's content is read as the PDF. The save and send handlers then copy that stream into a MemoryStream and call ISave.Save or Send with the Expense number and account name as if everything worked. I'll await SendAsync properly. If IsSuccessStatusCode is false, I'll show a toast, "Unable to get the PDF.", and return null. Throwing instead would just land in whatever exception handling the callers have, which I still need to look at, and the toast gives a clearer message.

Returning null means both callers must guard it. Before the copy they reset IsBusy to false and return, so the spinner doesn't stick and no empty file is written. The customer refund and vendor payment view models have the same pattern, so they get the same treatment. A test should check three things on a non-success response: ISave is never called, IsBusy ends false, and the toast appears. On success, the stream should still reach Save or Send.